The fault-propagation calculation dialog creates its objects through generic engine helpers instead of the native constructors for each type. This covers the local calculations folder, new calculations, copies of calculations, and the deleted-tags vector. Renaming a calculation also writes a raw value straight into its name field. The objects the dialog builds should be set up exactly as the native side expects, and renames should go through the normal naming path, so that names, tags and folder contents behave the same as everywhere else. The other dialogs that build styles, processes and uncertainty studies the same way should follow suit.

FpCalcDialog builds its working objects with generic calls. The deleted_tags_ vector comes from Engine.alloc<KidTagVector>(). The "local calculations" folder comes from Engine.subject<FaultPropCalculationsFolder>. New calculations and copies come from Engine.subject<FaultPropCalcSubject>(name). The rename handler assigns (int)Engine.str(name) directly to calc->identifyable_.name_. These generic helpers probably only reserve memory and fill in a name. They likely do not run the type-specific native construction, so vtables, kid lists and identifiers may be left unset. The direct write to name_ also bypasses whatever bookkeeping the naming routine does.

The native module already exposes the real entry points, so I will call those. The vector comes from Module1.createKidTagVector(). Subjects are allocated with Module1.@new((uint)sizeof(T)) and then passed, with their name, to the matching construct function: constructFaultPropCalculationsFolder or constructFaultPropCalcSubject. Renaming goes through Module1.setName((NamedSubject*)calc, name). I considered making the Engine helpers smarter instead. They are generic over the type, though, and cannot know which constructor to call, so explicit per-type calls are clearer. The handling of the folder pointer through the local cell and op_Assign stays as it is.

The same pattern appears in other dialogs and needs the same treatment. MakeContactsStyle, MakePropertyStyle, WellTopsProcess and UncertaintySubject all get built by their construct functions. The uncertainty dialog's folder lookup should use Module1.getSubjectFolder(type) rather than Engine.part. Once nothing calls the Engine helpers, I should check whether anything else in the project still depends on them.

Several edge cases matter. The copy path still has to construct the new calculation first and only then call copyFaultPropCalc. Otherwise the copy would overwrite fields on an unconstructed object. The default name for a new calculation still uses the local folder's kid count plus one. After a rename, the list entry is still updated inside the DisableEventScope, and the window title is set after it.

A test should cover four things. Adding a calculation yields a subject named "Calculation N". Copying yields "<name> copy" with the source's settings. Renaming changes the name as read back through getName, and the list row shows the new name. Deleting a calculation leaves its tag retrievable from deleted_tags_.